The "tournament" table-type check is written out as a raw string literal in many places, including the info, players-info and connection responses. Any typo or casing slip silently sends a tournament table down the cash-table path. The value should be defined once and shared by every check.

Right now InfoResponses compares GameTableType against the literal "tournament" twice. One check is on its own instance and gates OnEnterToTheGameAssignTotalSeat(MaxPlyer). The other is on TableManager.instance and gates the folded-players handling. The same literal also appears in GameAndPlayersInfoResponses and PlayersInfoResponses, where it is compared against TableManager.instance.GameTableType, and in ConnectionAndResponseScript, where it is compared against the server's gameTableType string. The comparison is case-sensitive, so every copy has to match exactly. I'm putting one public constant on TableManager, since TableManager already owns GameTableType, and pointing every check at it. An enum would mean parsing the server string first and touching the "Private" check too, which is more than this needs.

The constant's value must stay exactly "tournament", or the server comparisons break. The "Private" literal here probably deserves the same treatment later, but I'm leaving it alone for now. I still need to search the project for remaining "tournament" literals. A test should confirm that a tournament table still takes the tournament branches and a cash table does not.